The COD pending report breaks on a bill that has not been paid yet, because such a bill has no paid date. It should still be listed, with its paid-date cell left empty and its interest counted up to today. Pending bills are exactly what this report is for.

Right now the loop over dtCodBills calls Convert.ToDateTime on column 5 for every row. An unpaid bill has DBNull there, so that conversion throws. Even if it did not throw, the next statement would still format the value into Cells[5], and then paidDate is used to work out Days from entryDate. The simplest fix is to check for DBNull at the point where the value is read. When it is null, paidDate becomes DateTime.Today, so the existing Days calculation and the interest after it run unchanged up to today. Cells[5] gets an empty string in that case rather than today's date, so the grid does not suggest the bill was paid today.

I could instead filter out null rows, but that would hide exactly the bills this report exists to show. A test should add a purchase with PurCOD set and no payment, then run SHOW. It should assert that no dialog appears, that the paid cell is empty, and that the interest column matches 1% a day from the receive date to today.